The capture-rectangle clipping and the whole-desktop capture in the Komado engine carry extra temporary variables: a copy of the clip rectangle and a local that holds the captured image. This makes simple code harder to read. Tidy it so each step says what it does, with no change in behaviour.

Right now the clipping code copies clipRect into a local named temp. It intersects requiredRect with temp, and it falls back to temp when Rectangle.Intersect returns Rectangle.Empty. Rectangle is a value type and temp is never changed, so the copy adds nothing. I can use clipRect directly in the intersection and in the fallback. The result is the same: the intersection when it is non-empty, otherwise the full clip rectangle built from displayRect's width and height.

The desktop capture method builds desktopRect from a zero point and TargetDisplay.CurrentResolution.Rect.Size, then stores Capture's result in a local just to return it. Returning Capture(desktopRect) directly is equivalent. There is no edge case to handle beyond keeping the empty-intersection fallback as it is. Tests that check the clipped rectangle for overlapping and non-overlapping requests, and that the desktop capture still passes the full-resolution rectangle, should give the same results before and after.